Some local variables in ShowKem have misleading or meaningless names. The array of objects tagged "Kemduongmat" is called `smokes`, and the patch color is called `bdff`. Anyone reading the trigger and completion logic has to work out what these hold. They should be renamed so the code says what it tracks, with the game's behaviour left exactly as it is.

In Update, while `Check` is true, ShowKem collects every object tagged "Kemduongmat" into `smokes`. When there are exactly four, the completion path runs and plays the finish sound on "BGScreen" if that object exists. Those objects are finished cream patches, not smoke, so I'm renaming the array `finishedPatches`. In the trigger handler, a collider named "Kemduongmat" plus an index sets `Check`. It reads the SpriteRenderer color into `bdff`, builds a new color with alpha raised by 0.025, writes it back, and once alpha reaches 1 destroys the matching `Help` entry. I'm renaming `bdff` to `myColor`.

This is a local rename only. The tag string, the count of 4, the 0.025 step, the `>= 1` threshold and the `Help[i-1]` indexing all stay the same, and no field or public member changes, so no other file depends on these names. A test or manual check should confirm two things. A patch should still finish after the same number of contact steps, and completion should still fire only when exactly four tagged objects exist.